The generated Tendering controllers in the ContractsManagement MVC project carry long lists of using directives that nothing in those files references. They make the files harder to read, produce unused-import warnings, and tie the controllers to namespaces from other assemblies for no reason. The goal is to trim each file down to the imports it actually needs, with no change in behaviour.

In this controller the using block inside the Controllers.Generated namespace pulls in several namespaces that no type in the file appears to use. These are Fenlalio.CommonLibrary.Targets, MvcLib.ViewElements.Targets, MvcLib.Extensions, Common.DocumentTree, ViewElements.Elements.ModalPopups, AlneDex.Mvc.Marketplace.Client.Tendering.Models and AlneDex.Mvc.Marketplace.Tendering.Controllers. The same clutter shows up across the sibling generated controllers, which is why I'm sweeping them together. I'm deleting the dead directives rather than collapsing everything into global usings or aliases, because keeping each file explicit matches how the rest of the generated code is written.

The risk is in extension methods. A namespace like MvcLib.Extensions can look unused while it still supplies an extension method that some call needs to resolve. The Marketplace.Tendering.Controllers namespace may likewise provide a base type or helper. So before deleting any of them I need to confirm the file still compiles. I also have to watch for ambiguity changes, since removing a namespace can change which same-named type a reference binds to. If these files come from a generator template, the template probably needs the same trim, or the imports will return on the next regeneration. There is no runtime behaviour to test. A clean build with no new errors or warnings is what pins this down.